The random trigger and set-spawning code in CharlieZoneArenaActivator is hard to follow and its logs mislead. The warning and error for running out of zones name a method called SpawnNewZone, which is probably not the method they come from, so anyone tracing the log is sent to the wrong place. The local holding the chosen trigger's position is also misleadingly named randomGenerator. Messages and names should match what the code actually does.

With a 0.07 chance, when randomTriggerList is not empty, the code picks a position with UnityEngine.Random.Range(0, Count), clamps it to 0..Count-1, calls Trigger() on that entry and removes it. The result sits in a variable called randomGenerator, but it is just an index, not a generator. I'll rename it to triggerIndex. The clamp is redundant because the int overload of Range already excludes the max, as the comment says, but it is harmless, so I'll keep it and the comment. Behaviour must not change.

The two logs, a LogWarning when spawnZoneSetsList is empty and a LogError when currentSet ends up null, both start with "CharlieZoneArenaActivator.SpawnNewZone():". The enclosing method, which I take to be SpawnNewSet, is what they should name, so I'll fix the prefix in both and keep the rest of the text. Since this only touches a local name and log strings, there is little to test. If a test asserts on the log, for example with LogAssert.Expect on the empty-list warning, it should expect the SpawnNewSet prefix. I should also search the project for anything that matches the old text.